When plan-schedule lines are merged, their justification methods are combined into one ';'-separated list. Today a method is silently dropped when its code happens to appear inside another code already in the list. For example, "1" is lost if "11" is already present. Merged justifications then understate the procurement methods actually used. Every distinct method should survive the merge, and exact duplicates should still be collapsed.

In both merge loops, the source methods string is split on ';' (empty entries dropped). Each piece is then checked with t3.methods.IndexOf(z3) < 0 before being appended with a trailing ';'. That check is a substring test on the whole accumulated string. With "11;" already in t3.methods, the check for "1" finds a match, so "1" is skipped. The comment even documents this as expected behaviour. The real intent is membership in the list. So I will split t3.methods on ';' and use Array.IndexOf for an exact entry match. The trailing ';' produces an empty last element, which never equals a non-empty method, so it is harmless. Wrapping the code in delimiters, such as searching ";"+z3+";", would need the list to start with ';', and it doesn't.

The same substring pattern appears in the other merge routines for plan-schedule, plan, and finance justifications. All of them need the same fix, and their comments need rewording. A test should merge two 2017 lines of one type with methods "11" and "1", and assert that the result is "11;1;".